Two private helpers in the exam business logic, GetRoomSeat and InsertNewExamTime, carry needless local variables. One declares three zero-valued locals only to seed a result array, and the other builds a string into a local and returns it at once. Make them simpler to read while keeping exactly the same behaviour and output.

GetRoomSeat declares m_Count, m_Rows and m_Cols, all set to 0, and uses them only to build the initial result array. That is just three zeros, and the names suggest they matter later when they may not. I still need to check the rest of the method to confirm nothing else reads those three names before I drop them. If nothing does, the array can be initialised directly with 0, 0, 0, and the query and the later fill-in of result stay untouched. InsertNewExamTime formats an insert statement into strInsert and returns it straight away, so returning the string.Format result directly gives the same string.

This is purely a readability cleanup. I am deliberately not touching the SQL building, the SqlNumber and SqlText calls, or the hard-coded '1' RoomId, so the generated text stays identical. A test should confirm that InsertNewExamTime returns the exact same SQL for sample inputs. It should also confirm that GetRoomSeat still yields zeros when Schl_Place has no matching row.